When copying books to a device, choices in the duplicate dialog (duplicate, replace, don't copy) are sent to the native copy workflow as values from a generic user-action list. Copy failures are also decoded against a generic return-code list. Neither list is the copy workflow's own, so a choice can be read as the wrong action and an error can show the wrong message or none. The wanted result is that each duplicate choice is carried out as picked, and each copy failure shows its matching message: not allowed, can't add library, read/write failure, fatal, target removed, or device authorization.

The copy model sends the user's answer for an item that already exists on the target. Each of the three handlers allocates an int, writes a value into it, and calls UpdateCopyWorkflow with COPY_USER_ACTION.CUA_NEXT, that int, and the "apply to all" flag. The values it writes come from USER_ACTION: DUPLICATE, REPLACE and DONT_COPY. On the error side, the callback switches on error_code and compares it with RET_CODE_ERROR members to pick a CopyRes string.

The trouble is that both enums are general application constants, not the copy workflow's own. The workflow is already driven with COPY_USER_ACTION, so its duplicate options and error codes probably have matching COPY_-prefixed definitions, and those are what the native side expects and sends back. Some of the current pairings also show the mismatch by name. NO_SPEACE_IN_TARGET_LIBRARY leads to STR_FAILED_TO_ADD_TARGET_LIBRARY, DRM_NOT_SUPPORTED leads to STR_COPY_NOT_ALLOWED, and DEVICE_COPY_ACT_ERROR is the branch that decodes a device-authorization message. If the numbers differ, a "replace" could be taken as something else, and errors could fall through to an empty message.

I'll switch the duplicate handlers to COPY_DUPLICATE_OPTION: CDO_DUPLICATE, CDO_REPLACE and CDO_SKIP. I'll switch the error cases to COPY_ERROR members whose names now line up with the resource strings, except the authorization case, which has no resource string of its own: CE_COPY_NOT_ALLOWED, CE_FAILED_TO_ADD_TARGET_LIBRARY, CE_FAILED_TO_READ_SRC_FILE, CE_FAILED_TO_WRITE_DEST_FILE, CE_FATAL_ERROR, CE_TARGET_PARTITION_REMOVED and CE_FAILED_TO_AUTHORIZE_TAGET_DEVICE. I won't renumber USER_ACTION or RET_CODE_ERROR to match. Other features probably rely on those values, and a copy-specific enum keeps each native workflow's codes separate. That fits how workflows like the return-item one use their own state enum.

The rest of the handling stays as it is. The authorization case still passes param2 through Marshal.PtrToStringAnsi into getErrorMessage. Any code not listed still leaves errMsg empty, so I need to make sure every code the native copy workflow can raise has a case. If one is missing, the user gets a blank message. The "checked" flag is still written as 1 or 0, and the CUA_NEXT action is unchanged.

Some things still need a look. The COPY_DUPLICATE_OPTION and COPY_ERROR definitions have to exist in the interop layer, and their numeric values must match the native header exactly, since the code casts them to int for both writing and comparing. I'll keep the CE_FAILED_TO_AUTHORIZE_TAGET_DEVICE spelling as it is so it stays consistent with that definition. Other places that use USER_ACTION or RET_CODE_ERROR for copy purposes should be moved over too.

A test should confirm that each of the three duplicate handlers writes the integer the native workflow reads as duplicate, replace or skip. It should confirm that each error code maps to its intended CopyRes string, that the authorization code routes param2 through getErrorMessage, and that an unknown code still produces an empty message rather than throwing.